When the main place is the villa rather than a facility, the effective store still gets the larger slot count if `main_area` happens to be HARBOR. Only a Facility in the harbor area should get the full `STORE_MAX` capacity. Everything else, villa included, should get one fewer.

`CreateEffectiveStore` already branches on `main_place`. For a Facility it picks the prefab with `PrefabData.GetEffectiveStore(area)`, and otherwise it uses `GetEffectiveVilla`. The capacity, though, looks only at `main_area == HARBOR` to decide between `STORE_MAX` and `STORE_MAX - 1`. `main_area` probably keeps its last value while the player is at the villa. That would let a villa store take the harbor's extra slot, which doesn't match the villa prefab and could go past what it supports. So the fix is to require both that `main_place` is Facility and that `main_area` is HARBOR. I'll keep it as one combined condition instead of moving the capacity into the existing `if (main_place == Facility)` block, because `area_max` has to be known before the `Effective` is constructed.

A test should cover three cases: Facility in HARBOR gives `STORE_MAX`, Facility in any other area gives `STORE_MAX - 1`, and the villa with `main_area` still set to HARBOR gives `STORE_MAX - 1`. Other places that assume a store size might also need a look, to check they agree.